The password-match check and the exception-message builder use opaque local names such as p1, p2, ex2, ex3, ex4 and ex2agg. Readers have to trace each assignment to learn what a variable holds. Give these locals descriptive names, and leave behaviour exactly as it is.

PasswordsMatch reads both secure text boxes into plain strings p1 and p2 and compares them. Its finally block wipes each string that is non-null. The names say nothing about which box is the password and which is the confirmation. I'll call them password and confirmation, matching secureStringTextBox1 and secureStringTextBox2. This is purely a rename. The try/finally shape, the null checks before Wipe and the equality comparison all stay as they are. I'm not restructuring the method, because the wipe-in-finally pattern is the point of it.

The exception-message helper has the same problem, so I'll rename it in the same pass: ex2 becomes current, ex3 becomes serviceException, ex4 becomes aggregateException, and ex2agg becomes innerException. I must not touch the places that read ex rather than ex2. Changing those would alter behaviour, and this is meant to be a rename only.

No behaviour changes in either method, so the existing behaviour of both is what any tests should keep pinning down.